A new UI test class for the main window's actions on a selected company (open, remove, delete, report, about) needs to set up listed datasets the same way the company list tests already do. That setup lives as a private helper inside one test class, so the new tests would have to copy it. Make it shareable so every UI test class lists datasets identically.

Right now the list test class has a private `Dataset(version, name)` helper. It makes a folder through `_machine.NewFolder`, builds a dataset there with `TestData.CreateDataset`, and appends the path to the version's company list file, found with `NewCompanyHelper.GetCompanyFilePath`. The new company-action tests need exactly this. Copying it would let the two versions drift apart. I'll move the body into a public static `Listed(TestMachine, int, string)` on the `MainWindow` test helper, which already has static reflection helpers such as `Set` and `Get`. Its job stays the same.

I'll keep `Dataset` as a one-line forward to `MainWindow.Listed` so the existing tests don't change. Once that's done, this file no longer uses `System.IO`, the Interfaces namespace or `Model.Helpers`, so those usings go. The helper in `MainWindow` will need those usings itself. The existing list tests should keep passing, which shows the setup behaves the same after the move.